The endpoint type names used for OAuth requests in the web authentication form are confusing. The enum on ActiveDirectoryAuthentication calls the browser sign-in step "Interactive" and the code-for-token step "Exchange". Those names do not match the OAuth terms that people reading specs, logs and provider configuration actually use, which are the authorize endpoint and the token endpoint. The values should be named after the OAuth endpoints they stand for, and every caller, including this form, should use the new names. Behaviour must not change: the same endpoint should be chosen in each flow.

In this form, ActiveDirectoryAuthentication.EndpointTypes appears in four places. When the OAuth authorize URL is built through GetBritevioAuthenticationRequest and GetOAuthAuthorizeUrl, and when GetOAuthResponse builds a request from the OAuth config, the code passes EndpointTypes.Interactive. Later, in the switch on AuthType, the Britevio case and the OAuth/Dorrilia case pass EndpointTypes.Exchange when building the request that yields an "access_token". So Interactive already means the authorize endpoint and Exchange already means the token endpoint. The fix is a rename to Authorize and Token, done where the enum is declared, in ActiveDirectoryAuthentication, which is not in this file.

A rename is better than keeping the old names and adding aliases. Duplicate enum values would leave two spellings for one endpoint, and switches over the enum could end up with duplicate cases. Each call here should map one to one: Interactive becomes Authorize and Exchange becomes Token. The calls to GetBritevioAuthenticationRequest and AuthenticationRequest.FromOAuthConfig stay otherwise the same, and so does the UseDefaultRedirect handling. I need to check that the underlying numeric values stay the same, in case anything persists or compares them as integers. I also need to check that nothing parses the enum from a string, because config text or serialized "Interactive" or "Exchange" values would stop resolving after a rename. Any switch inside GetBritevioAuthenticationRequest and FromOAuthConfig that picks a URL by endpoint type must be renamed too, and so must other callers in other files, probably in other forms or the broker itself.

For tests, I want to confirm that a request built with Authorize resolves to the same authorize URL as before, and one built with Token resolves to the same token URL. This should hold for both the Britevio path and the generic OAuth config path, so the rename cannot silently swap the two.